In the dictionaries window, a product price of 1200 or more can't be left unchanged in the grid. The editor opens on the formatted amount with a thousands separator, and leaving the cell fails or corrupts the stored price. Users must be able to open and leave such a cell and keep the same value in slo_produkty.

The product grid gridPro shows cenanet formatted. In Polish culture that means a group separator, so the editor probably starts from text like "1 200,00". The value then goes back through whatever parsing the grid uses before it is saved to slo_produkty. The separator is a non-breaking space, not a plain one. A parse that only tolerates a comma decimal point, or that strips ordinary spaces, probably rejects it. Then EndEdit returns false, or the saved price drifts. The invoice items grid has a test of the same round trip on colPozCenanet, so the parsing should accept thousand separators wherever amounts come back from an editor, not only in this one grid.

In the existing dictionaries test I extend the case that already edits gridKon. It switches tblSlo to the products tab and sets cenanet on the first row to 1200m. Then it starts and ends an edit without typing anything. It asserts that EndEdit succeeds and that the cenanet row for that pro_id still reads 1200. That pins the untouched round trip through the formatted text. The price must be at least 1000 to include a separator at all.